The sell-definition controller is hard to read and review. Several unrelated locals are all called `i`. One variable is named `dbSquare` even though it holds the price's P_Ton1 value, and a comment has to explain that. The purse-card check compares against a bare `1`. Suppressed key presses are written as `(char)((int)'\0')`. Other controllers have the same habits.

The goal is a readability cleanup with no change in behaviour. Names should say what each value holds, the card-kind check should state which card kind it means, and simple expressions should be written plainly.

The controller reads the CustomerKind key from the CustomerInfo ini section in at least five places. Each time it parses the value into a local `i` that is used exactly once, to call `CustomerFactoty.Create`. The same name `i` is also used elsewhere for two other things: the day span between the two date pickers, and the user status read from U_Status in UserInfo. A reader has to re-establish what `i` means each time. In the amount calculation, `dbSquare` holds P_Ton1 and `dbStep` holds P_Ton2. A comment exists only to warn about that mismatch. `GetAccountEntity` takes `sAccountName`, but the value is looked up against AK_Name in AccountKind, so it is really an account-kind name. In one method the detail ordering string is called `sSqlString_y`, while sibling methods use `sSqlString`, even alongside their other `...1` arrays.

I plan to make the following edits, all of them names and expressions:
- Inline the single-use customer-kind locals straight into the `Create` call.
- Rename the day count to `iDays` and the status to `iUserStatus`.
- Rename `dbSquare` and `dbStep` to `dbTon1` and `dbTon2`, which makes the explanatory comment unnecessary, so it goes.
- Rename the `GetAccountEntity` parameter to `sAccountKindName`.
- Write `e.KeyChar = '\0'` in the KeyPress handlers. The double cast produces the same char, so this is purely cosmetic.

For the card check I would rather not leave a bare literal. The comparison `m_iCardKind != 1` should become `(int)COM_CARD.PURSECARD`. The sibling controllers reference that enum too, including one that qualifies it as `Bus.Entity.COM_CARD.PURSECARD`. Before relying on it, I still need to confirm that PURSECARD really has the value 1. If it does not, this stops being a cleanup and changes which cards are accepted. I also need to check that this file has the namespace imported. The surrounding comment still says "m_iCardKind is 1", which remains accurate if the enum value is 1.

A helper that reads and creates the customer in one place would remove the repetition more thoroughly. I am not doing that here. It would introduce a new member, and the aim is to change only names and expressions. Inlining keeps each site self-contained and keeps evaluation order identical. `int.Parse` still runs before `Create`, and a bad ini value still throws in the same place, inside the same try blocks. Renaming the private method parameter is safe as long as no caller passes it by name. That needs a quick search, but the calls are probably positional.

The other controllers get the same treatment:
- Meaningless names like `aa`/`bb`, `dbTemp`, `str` and `userInfo` become names that describe their values.
- Redundant `(string)` casts on `ToString()` results are dropped.
- Single-use `ct`/`ctRate` temporaries that only feed `CTRate` are folded into the assignment.
- The remaining purse-card literals use the enum.

Edge cases are limited to preserving semantics. I need to check that no renamed local collides with an existing name in the same scope, for example another `iDays`. The CT-ratio divisibility check must keep comparing `(int)(dAmount / ct) * ct` against the double amount exactly as before. The removed `ct` local was assigned inside a try with a fallback in the catch, so the fallback path still has to set `CTRate` to 1 on its own.

Tests should pin down that nothing observable moves:
- A card with m_iCardKind 1 still proceeds to the account lookup, and any other kind still shows Message22.
- A user status of 1 or 2 passes, and 0 (including a missing user) shows Message55.
- GetAmount still receives P_Ton1 and P_Ton2 in that order.
- The day-span handler still fills txtAmount only when both date pickers are visible.
- Suppressed key presses still yield '\0'.